The adapter's FillByDocumentId still fills and returns the old CreditorRegistry.w dataset. The surrounding data layer now works with the OBVEVO.Data datasets. Callers should get the current params dataset, so parameter lookups by document id line up with the rest of the migrated data access.

Right now FillByDocumentId creates a global::CreditorRegistry.w, builds the select command from StringTable.DRH() with the type appended, binds document_id through DbAdapterHelper.AddValueParameter, and fills that dataset. Elsewhere in App.Data4 the helpers are moving to the OBVEVO.Data types. RecordSet2 and RecordQueries are being replaced by ProcedureDS and ProcedureBO.GetById. The connection setup is being updated for Npgsql 4 (SqlState, Username, no SSL flag). Leaving this adapter on the old dataset would keep it out of step with that work. I'm changing the declared return type and the instantiated dataset to OBVEVO.Data.ParamsDS. The command text, the parameter binding and the DataAdapter wiring stay as they are.

I'm only swapping the type, not adding a conversion layer, because the fill logic is independent of which typed dataset receives the rows. What needs checking is that ParamsDS has tables and columns matching what the DRH query returns. Otherwise Fill may land the rows in an unexpected table, or the typed table could end up empty. Every caller of FillByDocumentId also has to switch to ParamsDS accessors. A test should fill by a known document id and type and assert the expected rows appear in the ParamsDS table.